The scale and move coroutines in the Helper class reach the transform through a doubled `obj.transform.transform` chain. It works, but it is confusing and makes readers think two different objects are involved. One comment even has to explain the oddity. The scaling and local-position tweens should use the transform plainly. They should do exactly what they do now, so the helper stays easy to read and maintain.

Today the scale tween, the local-move tween, and the smoothed local-move tween all write through `obj.transform.transform`. The smoothed one also reads through it. `Transform.transform` returns the same Transform, so every one of these accesses hits the same component as `obj.transform`. There is no behavioural bug here, only noise. The comment above the scale lerp exists just to say "transform.transform is the same Transform", which shows the pattern already puzzles readers. The cleanup is to collapse each chain to a single `obj.transform`. That covers the per-frame lerp assignments and the final snap to `end`. In the smoothed move it also covers the read of the current localPosition used as the lerp origin. I also trim that comment down to its useful part, "Sets scale relative to the parent."

The smoothed move keeps lerping from the live position with a growing percentage. That easing stays as it is, because I am not changing semantics. The loop bounds, `t <= time`, and the Callback handling stay untouched. Nothing outside these coroutines needs to change. A test should check that the scale and position tweens still end exactly at `end` and still invoke the callback.